The app server proxy and its WCF channel wrapper take their connection settings through parameters and fields named valueA and valueB. Nothing in the names says that one is the server and the other the port; only a stray comment in the wrapper explains it. Set_Appserver is exposed to COM callers, so the parameter names are part of what those callers see. The names should say plainly what each value means.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB, then builds a KactusDiscovery.ServiceWrapper from them and takes its Channel as this.com. InicializaServer passes the stored fields back into Set_Appserver before calling ProgramLogin. In ServiceWrapper the values end up in an endpoint of the form "net.tcp://" + valueA + ":" + valueB + "/" + the type name. So the first value is the host and the second is the port, but only a comment says so. I'll rename everything to servidor and puerto, the Spanish terms the codebase already uses, and drop the comment because the names now carry that meaning. Adding a wrapper type or converting the port to an int would change the COM-visible signature's types, so I'm keeping this a pure rename.

The rename has to stay consistent in several places: the IAppServerProxy interface, the proxy's fields and method, and the ServiceWrapper constructor. Argument order and string types stay the same, so positional callers, including COM clients, are unaffected. Any caller using named arguments with valueA or valueB still needs a look. A test should check that Set_Appserver with a host and port produces an endpoint built as net.tcp://host:port/ followed by the interface name.